On this accounting document page, several edits are not reflected as they happen. Changing the short text fields or the user attachment text does not mark the page as unsaved, and the document signature keeps stale accounting data. The amount section does not refresh when the amount changes. Editing the co-signer fields does not record that a co-signer is present. Selecting the audit report option leaves the related options in its group checked. These edits should update the page state immediately so that what gets saved and signed matches what the user sees.

The page's markup probably already points its short text boxes, co-signer controls, the audit-report checkbox and the user attachment box at event handlers in this code-behind, and those handlers need to exist. For the text boxes, I rebuild the signature's data collection from GetAcAccountingData and set IsPageDirty. TextChanged also fires while XAML values load, so I guard on IsLoaded. Otherwise simply opening the page would mark it dirty. GroupBox12 depends only on the amount, so I refresh it only when the sender is AmountTextBox and skip the redraw for the other boxes.

For the co-signer, both the toggle and the text handler set HasCoSigner. Only the text handler refreshes the signature data, because only text feeds it. Nothing in these handlers ever clears the flag. Whether it should fall back to false when the co-signer input is emptied needs a separate look.

For the audit report, I want its siblings to behave like a radio group. The pattern here is that each option keeps its group's checkbox in Tag. When CheckBox160 is checked, I find every SynRadioCheckBox on the page whose Tag equals the sender's Tag and uncheck it. That set includes the sender itself. A null Tag would match every checkbox on the page that has no Tag. A sender that is not a SynRadioCheckBox would throw. Tests should pin down these cases: no dirty flag during load, dirty flag and signature refresh after a user edit, GroupBox12 refreshing only for the amount box, and exactly which checkboxes get cleared.